The mesh base class exposes its transform, bounds and vertex helpers under short names that say nothing, such as xae, wxm, wzd, wxb and wxl. Shape classes like HollowCylinder are hard to read and review because of this, and mistakes slip through. These members should have names that describe what they do, and every caller should be brought in line.

In HollowCylinder the constructor builds the ring and creates a fixed mate and a slider mate. It passes each mate's GetTransform() to xae, in that order, and then passes the unit-cylinder box, from -0.5,-0.5,0 to 0.5,0.5,1, to wxm. GetHeight passes Vector33.Empty2 and Vector33.UnitZ through wzd and measures the distance between the results. From the other callers, xae appends a transform, wxm sets local bounds and wzd maps a local point to world space. So I'm renaming them AppendTransform, SetLocalBounds and LocalToWorld. This is a rename and nothing more. The call order stays the same, because appended transforms compose in sequence. The bounds stay the unit cylinder on purpose, as the comment says.

The renames live on the base mesh type, so every subclass and external caller has to move in step. That includes TubeShape, ObjectImporter, LightMaskPresenter and probably more, with wxb, wxl, wyq, xab and the cache and area fields renamed along with them. A build that compiles is the main check. A test should confirm that GetHeight and the bounds of a built cylinder come out the same as before.